The order-line pricing code is cluttered with casts that do nothing. The VAT-type combo and the discount-rate text box are cast to ComboBox and TextBox every time they are read, and DataRow values are cast to object before they go into string.Format. This noise makes the tax and discount logic harder to read and review, and the same pattern appears elsewhere in the project. I want this file to read plainly, with no change at all to its behaviour: the same tax mode, discount, duplicate-part message and amounts as today.

At present, every place in this file that needs the tax calculation mode reads it as `((ComboBox)cmbVattype).SelectedIndex`, and every place except the zero-rate check casts the result to `TaxCalculateType`. Those places are the zero-rate check against index 3, the initial pricing from `_prodFindedRow`, the special-price branch after a price or quantity edit, the recalculation when price is 0.0, and the two total-driven recalculations. The discount rate is read as `Convert.ToDouble(((TextBox)txtDcRate).Text)` in both calls to `FnPrice.GetAllDiscount`. The duplicate-part warning passes `_prodFindedRow["code1"]`, `["name"]` and `["norm"]` to `string.Format`, each cast to `(object)` first.

None of these casts seems to do any work. The fields are probably declared as `ComboBox` and `TextBox`, or as types derived from them, so the upcast only repeats the declared type. The `DataRow` indexer already returns `object`, so casting its result to `object` changes nothing. The casts are noise, and in arithmetic this dense that noise costs something. A reader has to wonder whether `cmbVattype` is a different control type than it seems.

I plan to delete the casts and keep every expression otherwise the same. That means the index-3 comparison, the `(TaxCalculateType)` conversion on the index, the `Convert.ToDouble` parsing, and the argument order and values passed to `GetAmtVatTot`, `GetAllDiscount` and `GetPriceAmtVatByTotal`. I am not introducing a helper such as a property that returns the current `TaxCalculateType`, although the repeated expression suggests one. That would be a structural change beyond tidying. Cast cleanup should be easy to check for equivalence, and mixing in a refactor would make that harder.

There is one edge case to check before I trust that the casts are no-ops. If `cmbVattype` or `txtDcRate` is declared as a custom subclass that hides `SelectedIndex` or `Text` with `new`, then the cast currently makes the call use the base-class member. Removing it would switch the call to the derived member. I need to look at the declared types of both fields. If either hides the member, I keep that cast. Otherwise the binding stays the same. For the `(object)` casts, the values already have type `object`, so `string.Format` picks the same overload and produces the same text.

The same cleanup is going on in other files at the same time. In those files the `(object)` casts are removed from `AppendFormat` query building. Casts on `txtKm` and `txtRemarks` are dropped. A `(string)` cast on a `ConfigPC.GetValue` result is removed, which depends on that call already returning a string. None of this needs any coordinated change here. This file stands alone, and the only follow-up is to make sure it still compiles without new warnings.

Since nothing should change, a test should pin down current behaviour across the VAT modes. With the combo at index 3, a `NORMAL_TAX` line should still become zero-rated. With another index, a line that was zero-rated only by that mode should get the product's own tax flag back. Supply, VAT and total amounts should come out the same for a given quantity, price, discount rate and mode, including the rounding case the comments describe. The discount and special-price handling after a price edit should stay the same. The duplicate-part message should produce exactly the same text.